The company list screen is unreliable. In the search results the first name never gets a row. A name that the lookup cannot match breaks the whole list build. When only one old row is left, it stays on screen next to the freshly built rows. The padlock icon is inverted, appearing on open companies and hidden on blocked ones. In both list variants, the case that should leave the join button disabled makes it clickable instead. The list should show every matchable company once, mark blocked ones correctly, and only offer joining where it is allowed.

The search variant of the list builder deactivates `wierszGameObject` and then walks `nazwy` from the last index down to 1. That means `nazwy[0]` never gets a row, while the other variant already runs down to 0. For each name it searches `liczby` in strides of 7, starting at 0, with no upper bound. If a name only sits at a position the stride skips, or is missing entirely, `k` runs past the end of `liczby`. That throws outside any try block and kills the coroutine, so the rest of the list never appears. I'm changing the lower bound to 0 and bounding the search by `liczby.Count`. When the search runs off the end, I skip that name with `continue` before `licznik` is incremented, so unmatched names don't eat into the row cap. I considered catching the exception instead, but a bounded loop states the intent directly and keeps the other names building. Widening the stride logic is a bigger question about the data format that I'm not settling here. Unmatched names simply get no row, and the comment should say so.

The padlock branch is inverted. When `zablokowane.Contains(liczby[k])` is true it hides `klodka`, and otherwise it shows it. I'm swapping the two so a blocked company shows the lock. In both variants the `else` branch of the join-button block sets `przyciskDolacz.interactable = true`, and it should be `false`. I'll recheck what the matching `if` branch does so the two branches don't end up setting the same value.

I'm flipping the `wierszGameObject.SetActive(false)` call at the start of the search build to `true`. Rows are probably instantiated from this object, and building from an inactive template likely yields inactive clones. I want to confirm how rows are created before relying on that.

In the second variant, old rows are destroyed only when `klawiszeWierszy.Count > 1`. A single leftover row therefore survives and stacks with the new ones. The threshold should be `> 0`, so any existing row is cleared before the rebuild. Its comment currently says "Unlike the search variant" about including `nazwy[0]`. Once the search loop also reaches index 0, that wording becomes "Like the search variant".

A test should cover several things. A search returning several names must produce a row for the first name. A name absent from `liczby`, or one off the stride of 7, must be skipped without aborting the coroutine, and later names must still render. Blocked companies must show the padlock and open ones must hide it. The join button must be disabled in the else case. Rebuilding the list when exactly one old row exists must leave no stale row. The 54-row cap can be checked with a longer list to see that it still applies.